The main form's code is hard to read and maintain. A device array field has a one-letter name. Almost every message box call is preceded by a throwaway integer local that exists only to hold its first argument. The web check uses cryptic names for its request and response. There are redundant string copies and conversions, and at least one local variable is never used. I want the code tidied for readability with no change in behaviour. Every dialog, device lookup, version check and web check must work exactly as it does today.

The form keeps a `CommDevice[] d` field. It is filled from `CommDevice.GetDevices()` in two places: the reconnect loop that searches for the device by `usbname`, and the timer handler that looks for the HotWire and branches on whether the array length is 1, 0, or more. The name `d` tells the reader nothing. I'll rename it to `devices` and update every use I know of: the `foreach`, the `Length` checks and the `[0]` index. Because it is a private field, any other reference has to be in this class. If the form is split into partial files, the other part still needs a look so no stray `d` is left behind.

The most common pattern is `int i = 5;` (or 3, 6, 7, 20, and once `int j = 7;`) directly before `CustomMessageBox.MyMessageBox.ShowBox(i, ...)`. Each local is assigned once and read once. Passing the literal directly is equivalent, and it puts the number next to the call it affects. A named constant was the other option. But the values differ between calls and I don't know what the first parameter means well enough to name it honestly. Inlining is the minimal move that adds no new vocabulary. It also removes the repeated `int i` declarations in sibling blocks, which are legal today but would clash if anyone later widened a scope.

In the server check, `reqFP` and `rspFP` become `request` and `response`. The logic stays the same: compare `StatusCode` to `HttpStatusCode.OK`, close the response on both branches, and return true or false. I'm only renaming here, not restructuring into a `using` block, so the close behaviour stays exactly as it is. The website-fetch fallback assigns `1.ToString()`. Writing `"1"` produces the same string without the detour.

The version switch builds `deviceVersionstring` from `deviceVersion.ToString()`, copies it into `truncDeviceVersionstring`, and switches on `Remove(4, 3)` of the copy. Since `Remove(4, 3)` is a string method, I can call it on `deviceVersion` directly. That only compiles if `deviceVersion` is declared as a string, which is what `GetBootloaderVersion()` probably returns, and I'll confirm the declaration. The edge cases stay the same. A null value throws either way, and a string shorter than seven characters makes `Remove(4, 3)` throw either way. The case labels still compare against the same string with the three characters from index 4 removed.

In the connection check, `String commMessage = null;` is declared and never read, so I'll drop it. I'll also look for compiler warnings in this file about unused variables to confirm nothing else like it is still relying on side effects. Nothing else in the project should need to change, since every touched name is private to this form.

Verification is mostly making sure behaviour is preserved. Each `ShowBox` call must receive the same first argument it did before: 5 for the navigation failure, shutdown, checking, update-in-progress and update-complete messages; 3 for the two try-again-later messages; 20 for downloading; 7 for the two update prompts; 6 for the device-not-found and too-many-devices messages. The version switch should pick the same branch for a representative bootloader version string. The device search should still handle zero, one and several devices the same way. A build with no new warnings, plus a manual pass through connect and update, covers it.